The toolstrip's look is tied to the system renderer, and its background does not match the surface it sits on. When the strip's own back colour is transparent, it should paint with the colour of the first opaque control beneath it. That way the palette toolbars blend into their host instead of standing out.

Today the TakeoffToolStrip constructor hides the grip and sets RenderMode to System. The background painting is left to the base ToolStrip. I want the professional renderer for the items. I also want the strip to paint its own background so that a transparent BackColor reads as the colour of whatever it lies on. I will switch RenderMode to Professional and override OnPaintBackground. The override walks up the Parent chain while the current control's BackColor alpha is below 255, then fills the ClientRectangle with that control's BackColor using a SolidBrush that I dispose after filling. I am not relying on the base transparent-background handling, because one flat fill is simpler and predictable.

There are two edge cases. If no parent is opaque, the walk stops at the topmost control and uses its colour, even if that colour is partly transparent. An opaque strip stops at itself and paints its own colour. The palette tests that drive the options menu on a shown form still need a look, to confirm that the renderer switch leaves the Options button and its menu items working. A focused test should check which colour a transparent strip fills with.